The window script's Start and Update read awkwardly. Each curtain scale or position assignment goes through a throwaway temporary and an unused chained variable. The class also has an empty public Main method that nothing seems to need. This should be cleaned up so the curtain logic is easy to follow, with no change in how the curtain or the lighting behaves.

Right now Start copies curtainSize into a local x, then writes localScale.x = num = x, and num is never read. Update does the same thing twice. First it computes Mathf.MoveTowards on the curtain's x scale at 2 units per second into x and chains it through num. Then it computes (1 − scale.x)/2 into x1 and chains it through num1. All of these locals are noise. I'll assign straight into the copied Vector3 and write it back. Unity needs that copy-modify-assign pattern for transform structs, so I keep it. The order matters: position must still be derived from the scale just written to curtain.localScale, so the scale assignment stays first.

The empty virtual Main() goes away. Similar cleanups are happening in the sibling scripts, and in those files the empty Main() is also being dropped. Before removing it I still need to check that no subclass overrides it and nothing calls it through a message. A check should confirm that after Start the curtain's x scale equals curtainSize. It should also confirm that each Update moves the scale toward the target by no more than 2·deltaTime and keeps position.x equal to (1 − scale.x)/2, for example 0.425 at scale 0.15.